The AuthenticationModes enum carries a cluster of alias members (Default, Forms, Database, ByUsername, ActiveDirectory, AzureAD and others) that duplicate the canonical values. This makes it unclear which name is authoritative. We want the aliases dropped and every caller to use the canonical member names, with behaviour unchanged.

In the branch that handles the EnforceStandardLoginUrlParam=true query, the current code compares authcfgMode against AuthenticationModes.ActiveDirectory. If it matches, the session keeps that mode; otherwise it falls back to ByUsername. In the enum, ActiveDirectory is defined as SSO_WinUser and ByUsername as Standard. Once those aliases are removed from the enum, this line no longer compiles. I rewrite it against SSO_WinUser and Standard. The numeric values are identical, so the ternary behaves exactly as before: a Windows-user SSO configuration is preserved, and everything else is forced to standard login.

I could keep the aliases as obsolete members instead. I don't, because the point is a single name per value. Other call sites need the same treatment, for example Integrated becomes Windows, AzureAD and AAD become SSO_AAD, and SAML becomes SamlSSO.

One edge case matters. Some places compare strings against ToString() of an alias, such as AlfaNetDefault, WINDOWS and OAUTH. Those now produce different text, so the configuration values they are matched against probably need a look. A test should check that with the param set, SSO_WinUser is kept and any other mode becomes Standard.